The query that reads pending requests from the ws_ordven_ric_queue table filters ELABORATO on a StatoElaborazioneCoda member that is probably wrong or missing, so it may not build. It should return only requests that have not been processed yet, so queued work actually gets picked up.

The method builds a SELECT on ws_ordven_ric_queue. It keeps rows for the current company or no company, with an empty STATO and the requested METODO. It also compares ELABORATO with StatoElaborazioneCoda.DaElaborare, and adds ORIGINE only when Origine has a value. I believe the enum's member for an unprocessed entry is NonElaborato, and DaElaborare probably no longer exists or is not the value rows get on insert. I still need to check the enum definition and the insert path. Other files also get qualified or renamed enum and helper references, so this looks like the same clean-up. I'll point the filter at NonElaborato. I won't add a DaElaborare alias to the enum or hard-code a number, since either would hide which state is meant.

The nearby comment still says "DaElaborare" in the business sense of "to be processed". That is harmless, but I may reword it. A test should insert rows in the unprocessed and processed states and check that only unprocessed rows for the right METODO and company come back. It should run with and without Origine, and check that they come back in DATARIC order.